The ResultDO constructor and its setResult method take a parameter named "c". The name says nothing about what the value is, so the doc comment has to explain it. I'd like both parameters named for what they hold, the pay line count, so callers and readers understand them at a glance.

ResultDO stores an item and a payLine, and both the constructor and setResult copy a parameter called c into payLine. The summary comment is built around that name, describing "c" as the pay line count that SlotItemDO indexes with, where three matches maps to array slot 0. This is a readability rename and nothing more. The field assignments, printResult and the getters keep their behaviour. I'll rename the parameter to pPayLine, which matches the existing pItem prefix style, and update the comment so it names pPayLine while keeping the same meaning about three matches mapping to slot 0.

The parameter is positional, so callers are unaffected, although C# named arguments would break if anything passes c: by name. That is probably not the case, but I'll search to be sure. The same cleanup also makes sense for vague locals in SpinnerScript such as dat, datt, qq and dd. No new test is needed beyond confirming the project still compiles and results still log the same id and count.